The top cover on belt-fed guns is unreliable when it is only partly open. When the cover rests part way, say at 45°, the gun does not reliably treat it as up. A downward hand movement can then count as slamming it shut, misfeeding a round or rolling a mislatch even though the cover never closed, and the belt or box may not be ejectable. A cover that is not shut should always count as up. Only a real slam to the shut position should misfeed or mislatch.

In `AdvanceTopCoverControl`, `FireArm.IsTopCoverUp` is set to true in one branch, and the slam-shut detection that follows runs only when `!FireArm.IsTopCoverUp`. When the cover is at an in-between angle, neither state is asserted, so the flag probably keeps whatever it last held. If that was "down", slam detection can fire while the cover hangs half open, and the gun keeps treating the belt as closed in. I plan to add an `else` branch that sets `IsTopCoverUp` to true whenever the cover isn't shut. This puts the rule in one place: only the shut position clears it. Gating the slam check on the angle instead would leave the stale flag affecting magazine and belt ejection elsewhere.

The existing test sets the cover to 90°, holds it at 5°, and releases it with a downward velocity, so it never covers the partial case. I'll rewrite it to set `MislatchChance` to 1 and push the hand down at 3 m/s while moving the cover to 45°. It should assert that the angle stays near 45, that `IsTopCoverUp` is true, and that all 3 belt rounds remain. Then it sets the mislatch chance to 0, opens to 90°, swings to 5°, and expects 2 rounds, so a real slam still misfeeds. Separately, the box-ejection test moves to a 6-round box with 5 removals before the last. That still checks that the box survives until its final round and is removed after it. My guess is that the smaller box interacts badly with how many rounds the gun itself holds; I should confirm that.